In the uninstall routine, a boolean flag is named `ex` while the caught exception is named `ex2`. That is backwards from the usual convention, so the success check and the "cancelled" warning condition are easy to misread. Rename both so the flag says it records that an exception happened and the exception variable carries the conventional name. Behaviour and log output should stay exactly the same.

Right now `Uninstall` declares `bool ex = false` and sets it to true inside `catch (Exception ex2)`. That catch logs `ex2` through `Log.Exception`, signals `processCaptureSync` and returns false. Afterwards the method computes `res` as `removedFromSystem && !ex`, and it logs a warning when `!initialUninstallRes && removedFromSystem && !ex`. Anyone reading `!ex` naturally takes it for an exception object, not a flag. This also pushed the real exception into the awkward `ex2` name. I'll rename the flag to `threw` and the catch variable to `ex`. I'm not restructuring the flag away, even though the catch block returns false. This is purely a readability fix, and I don't want to change control flow in an uninstall path.

With `ex` moving to the catch variable, the old flag name must be gone first. Otherwise the catch variable would clash with a local of the same name in the enclosing scope, so both renames go together. I also need to check that every use of the flag now uses `threw`: the assignment in the catch, the `res` expression and the warning condition. `Log.Exception` still receives the caught exception with the same format string. A test only needs to confirm unchanged results: true when the app is removed and nothing throws, false on exception, and the warning still logged when the uninstaller reports failure but the app is gone.